When a maintenance job is invoiced to the property's owners from the job's view screen, nothing checks that the charge is divided among the owners by their share. Our test only covers jobs on properties with a single owner. A property with several owners needs each owner to get their own invoice, sized to their percentage. Otherwise owners can be over- or under-billed with nothing to catch it. The wanted outcome is coverage showing that an 80.00 job on a half-and-half property produces two invoices of 40.

The existing test in MaintenanceJobTests covers a single-owner property. It receives a job, checks the invoice lines in the grid, then closes the forms. Splitting an owner invoice by ownership percentage is never exercised. Saving from FormPropertyMaintenanceView with the "invoice for" choice set to owners probably goes through code that reads tblPropertyOwnerships and writes one tblInvoices row per owner. If that loop took only the first owner, or ignored PercentOwn, no test would catch it.

I'll extend the same test rather than write a new one, because it already has the company, the property P1 and owner O1 set up. I set every ownership on P1 to 50 and add O2 at 50. I insert a second job, J2020/0002, with NatureOfJob 'Invoice Raised'. Then I open its view, click btnInvoice, and pick index 2 in cmbInvoiceFor, which I take to be the owners option. I fill in the date, an amount of 80.00, a reference, and the description field whose name is spelled txtInvocieDescription. Finally I save. I drive the real form rather than call the split logic directly, so that the wiring from the view gets checked too.

The test should pin down two things. The first is the "Saved successfully." message. The second is the exact set of invoices for that BookingRefNo: O1 and O2 each at 40 net, in RefNo order. Casting NetAmount to INT keeps the comparison free of decimal formatting, and an even split means no rounding remainder to worry about. Uneven splits with a remainder are an edge case I'm leaving for later. Nothing outside this test needs to change.